The Dropbox file system adapter is hard to read. Almost every catch clause spells out the full global-qualified Dropbox exception type, the shared-link code writes out full global-qualified sharing type names, and two listing methods wrap a single constructor call in a block-bodied lambda with an explicit return. I want the file tidied so type names read the same way as the rest of the imported Dropbox types and the listing projections are one-liners. Nothing about how Dropbox errors map to our exceptions, or what the methods return, may change.

Right now each Dropbox call in this adapter is wrapped in a try block whose catch names the exception as global::Dropbox.Api.ApiException of some error type: CreateFolderError, DeleteError, RelocationError, GetMetadataError, UploadError, DownloadError, ListFolderError, ListFolderContinueError. The public-URL method goes further and builds new global::Dropbox.Api.Sharing.SharedLinkSettings with global::Dropbox.Api.Sharing.RequestedVisibility.Public.Instance, then catches an ApiException of the fully qualified CreateSharedLinkError. The file already imports Dropbox.Api and Dropbox.Api.Files at the top, so the error types resolve by their short names. Only the ApiException wrapper and the sharing types are still written out in full.

The global:: prefix is probably there because the code sits inside the CKSource.FileSystem.Dropbox namespace. Inside that namespace, a bare "Dropbox" binds to the enclosing namespace segment first, so Dropbox.Api.ApiException would be looked up under CKSource.FileSystem.Dropbox and fail. Someone likely hit that, reached for global::, and copied it everywhere. The simpler fix is to rely on the using directives. They live at the compilation-unit level, so they resolve from the global namespace and are not affected by the enclosing "Dropbox" segment. Dropbox.Api is already imported, so ApiException binds directly. Adding an import of Dropbox.Api.Sharing lets me write SharedLinkSettings, RequestedVisibility and CreateSharedLinkError by their short names too. I prefer this over a using alias for ApiException. An alias would still be a special case readers have to notice, and the sharing types would remain long.

I need to check two binding risks before trusting this. First, names declared in the enclosing namespaces take precedence over imported ones. If CKSource.FileSystem or CKSource.FileSystem.Dropbox declares its own ApiException, SharedLinkSettings or RequestedVisibility, the short name would silently bind to that type. That probably isn't the case, but it needs a look. Second, Dropbox.Api.Files and Dropbox.Api.Sharing now sit side by side. Any simple name this file uses that exists in both would become ambiguous and break the build, so the compiler is the arbiter. I should also confirm that identifiers like Path, used in Path.IsFolder, still bind to the same type after the new import.

The lambda cleanup is mechanical. The folder listing selects x => { return new FolderInfo(x.Name); }, and the file listing spreads x => { return new DropboxFileInfo(x); } over several lines. Both become expression-bodied lambdas with identical semantics. The Where filters on IsDeleted and IsFolder or IsFile, the AsFile projection, ToArray, and the continuation built from HasMore and Cursor all stay as they are.

Nothing else should move. Each catch keeps its branch logic: IsPathLookup, IsFromLookup, IsPath, and AsPath.Value.IsNotFound. The thrown exceptions, PermissionDeniedException and the others, keep their messages. The shared-link flow still rewrites "dl=0" to "dl=1" and still falls back on CreateSharedLinkError. Since catch clauses select by exact generic type, I have to make sure every ApiException<T> still closes over the same Dropbox error type as before. A wrong binding there would make a catch stop matching without any compile error.

For verification, a clean build is the main check because it catches ambiguity. Beyond that, the existing behavior around error translation is what a test should pin down. Deleting a missing path should still take the IsPathLookup branch. A move from a missing source should still hit IsFromLookup. Metadata lookup of an absent path should still report non-existence instead of throwing. Requesting a public URL should still return a dl=1 link. Listing folders and files should return the same entries with the same continuation handling.